The end-to-end app tests have gaps. The contact-deletion test calls the Delete button handler directly, but that handler probably now asks for confirmation in a modal box, so the test can hang or fail. That confirmation needs answering, and the answer must not leak into later tests. Several service interactions also have no coverage: registering a new user with the service on first run, sending a newly added e-mail and changed names, sending feedback and usage statistics, and auto-synchronize receiving shared items without a manual Send/Receive. Each needs a test against the service.

The deletion test saves, checks that the Contacts count rose by two, and then on the UI thread opens the contacts book. It highlights dora.invited@example.org, invokes the private btnDel_Click through reflection, reopens the book, saves again and expects one fewer contact. Nothing in that block deals with a dialog. If btnDel_Click shows a confirmation box, most likely a DontShowDialogBox, the modal loop blocks the UI delegate and the test never reaches its final assertion.

The harness already has app.Answer, a hook that the driver seems to consult when a form comes up. I set it to a predicate that matches only DontShowDialogBox, sets its DialogResult to OK, and returns true. The comparison inside the expression just lets the assignment happen inline while the predicate still reads as a boolean. I could instead reach into ContactsBookCtl and skip the confirmation, but that would test a different path from the one a user clicks. Answering the box keeps the real flow. I wrap the UI call in try/finally and clear app.Answer to null, because the app instance is probably shared across tests. A lingering answer would silently approve some later, unrelated DontShowDialogBox.

The new tests go against the same test service through Server(). A small Find helper calls FindUserByEmail2 with empty credentials and returns the NameValue array, and Value picks an entry by name. The first-run test checks that ann@example.org maps to the local Identity.PublicId and that RegistrationStatus is 3. I still need to confirm that 3 really is the completed-registration value on the server, rather than guessing.

For the e-mail and names test, I repeat what Tools › Verify and Add E-mail(s)… does. I add a new Emails row with status New for the identity's contact, enqueue AddEmails, change FirstName to "Annie", and enqueue ChangeUserNames. Both are sent asynchronously on the next line check, so I poll with WaitFor until the service both knows the new address and reports First as "Annie". Then I assert the Id matches my PublicId. The condition checks Length before calling Value, because First() would throw on an empty array.

For feedback, I click Send Feedback, find the open UserFeedback form and invoke btnSendToServer_Click. Then I look in server.log under app.Root for ClientFeedBack. Usage statistics go out on their own schedule, so I wait up to 30 for AggregateData. That assumes WaitFor's second argument is a timeout and that the test server writes that log, which I need to check. The form may stay open afterwards, and later tests should not care.

Auto-synchronize is a StateButtonTool on mainAppToolbarsManager. The click handler probably reads Checked, so I set Checked = true before clicking, then assert Checker.AutoSync. I share an item with the other party, have Bob answer it, and wait up to 45 for CopyOf(copy) to appear without any Send/Receive. The finally block unchecks and clicks again, so the toggle state cannot leak even if the wait fails, and then I assert AutoSync is false. The things these tests pin down are: registration status and id after first run, the e-mail and name updates arriving together, the feedback call happening at once while statistics arrive later, and auto-sync turning on and off cleanly.